The add-in doesn't build right now. Its error-logging calls still pass severity values such as ErrorType.Critical, ErrorType.Error and HIGH_PRIORITY_ERROR, which the logging API no longer accepts. Several other call sites also lag behind changed signatures. Please bring the calls into line with the current API so that failures in the validate form and the ribbon are still logged at critical severity.

In frmValidate, three catch blocks report failures through AppGlobals.officeGlobals.Logger with OfficeGlobals.ErrorType.Critical: the form load, the file read in TextDiff and the compare step in TextDiff. The enum probably now exposes CriticalError in place of Critical, so these references no longer compile. I'll switch each one to CriticalError and keep the message text, the method tag and the three boolean flags exactly as they are. That way the only change in logged behaviour is the enum name. The cursor reset and the early return in the TextDiff handlers stay as they are. I could add an alias on the enum instead, but that would leave two names for one severity, so I'd rather move every caller to the single current name.

The same sweep has to reach the ribbon files. Their Error and HIGH_PRIORITY_ERROR uses become CriticalError. OfficeAppType.WORD becomes Word. SubmitUpdate takes the new second argument, GetDraftingNote uses out, and the gallery save uses SearchURLMode.Save and DialogAction.SearchSave. Other call sites probably still need a look. The test that matters is a clean build, plus one check that a forced exception in TextDiff logs at CriticalError and returns cleanly.